Many local variables and catch parameters in the installer support utilities have names that say the wrong thing, and this makes the code hard to review. A flag called "has not found" is set when the Acrobat job options directory is found. A flag called "isFailure" really means the service is still installed. A registry value is named as if it were a service. There are also numbered names like resourcePath1 and reader1, and a local log hides the class's own log. I want names that match what each value holds, and the installer must behave exactly as it does now.

In this file the names no longer match the values, and in a few places they say the opposite. In the Acrobat job options method, hasNotFoundAcrobatJobOptionsDirectory starts false and is set to true in the branch that calls ModifyJobOptionsDirectory, which is the branch where a directory was found. The check after the loop, "not hasNotFound and AcrobatRequired", therefore reads as a double negative, even though it does the right thing: it warns with IDS_JOBOPTIONSNOTFOUND when nothing was found. The service removal method has the same problem. isFailure holds the result of IsServiceInstalled, is checked again after the removal attempt, is cleared after the registry key is deleted, and is inverted on return. It really means "still installed", so I'll call it isStillInstalled, and the return of !isStillInstalled then reads as it should.

Other names are only vague. itsTimeCount in WaitOnProcess counts elapsed milliseconds in steps of 3 * OneSecond. isRequiredService in the IIS feature loop holds the int read from the registry for each feature, and a zero means "not installed". The resource copy loop uses resourcePath1, resourcePath2 and a block-local resourceFile1 for what are destination paths, and one of them is the WebPart destination. The config rewrite uses fileNameBak1 for the backup path and reader1 for the text being edited. searchLc in RemoveDupPathsAndStrip holds an upper-cased pattern, not a lower-cased one. distinctPaths holds the raw split input, and finalPath holds the de-duplicated list. The catch parameters are worse still: noTryNoCatch, args, services, isSvcInstalled, tOpyEx and tracedReferences. Each of these should say which operation failed.

One name needs more care than the others. In the msiexec removal method, a local InstallerLog is named log, which hides the field. The method still works because every use of the field is written as this.log, but a reader can easily mix the two up. Renaming the local to removeLog makes it clear that the /Lv* argument points at the removal log's short path, while the progress messages still go to this.log.

I'm keeping this to renames and not changing any logic, even where the code suggests other clean-ups. For example, the two branches in the resource copy code now do the same thing. Merging them, or flipping the Acrobat flag's meaning and its condition, would mix behaviour changes into a review that should be pure renames. The one structural change is small. Where resourceFile1 was a new local inside the "en" branch, I assign the existing outer targetPath instead. That is equivalent, because targetPath is always assigned just before it is read in each branch, and nothing reads it after the loop body. I still need to confirm that nothing else in the method refers to these names.

Sibling files have the same kind of naming problem, so I'll handle them in the same pass. The log class passes is64BitOperatingSystem to IsWow64Process, but that value is really the WOW64 result. It also calls the regedit process sendMail. The user profile code names its logon token handle payload. Renaming these keeps the whole support namespace consistent. The out parameters and Process calls stay the same.

Since nothing should change at run time, the tests should pin down the current behaviour. For RemoveDupPathsAndStrip: duplicates are removed without regard to case, entries that contain the pattern are dropped whatever their case, and a null or empty pattern falls back to "??". The Acrobat warning should still fire only when no directory is found and Acrobat is required. The service removal method should still return true when the service is gone, either after the removal attempt or after the key is deleted, and false when deleting the key fails. A clean build with no new warnings about hidden names or unused variables is the other check.